Wherever the data-backup screens mention a setup group, they show the raw SetupType enum name, such as "DipSwell" or "General". Users should instead see the screen title the device menu uses for that group, for example "Dip/Swell Setup", "RS-485 Setup" or "ETC Setup". Then a backup or restore entry can be matched to the screen it came from.

SetupType has members from Measurement through UserArea. The data-backup view has no friendly name for any of them, so calling ToString gives identifiers that often do not match the menu. Serial is really "RS-485 Setup", General is "ETC Setup", and DipSwell is "Dip/Swell Setup". Elsewhere the code already uses an EventTypeEx.ToDisplayString helper for event types. I follow that pattern with a static extension class that sits next to the SetupType flags in this namespace. It has a switch that maps each member to its menu title. I keep the labels in one place rather than scattering string literals through the call sites.

The enum is a set of single-bit flags packed into a ushort. A value with several bits set, or an unknown value, matches no case. For those I fall back to the quoted enum text rather than throwing or returning an empty string. The call sites that currently print the raw name still need a look to switch them over. A test should check each of the sixteen mapped names exactly. It should also check that a combined flag value produces the quoted fallback.